Requesting the next text number for a language is broken. When a language has no texts yet, the call throws, and when it has texts, it returns the highest existing number rather than the next free one. Database errors are also silently ignored. It should return the next free number, starting at 1 for an empty language, and let failures surface.

Right now the method fills a DataSet with MAX(numero) as ultimo and returns it converted as is. For a language with no texts that value is NULL, which becomes an empty string through ToString, so Convert.ToInt32 throws. Callers probably treat the result as the number to assign to a new text, and getting the current maximum back risks a duplicate. The empty catch makes it worse: if the query fails, ds has no table, and the later indexing fails with an error that says nothing about the real cause.

I'll check ultimo against DBNull.Value directly instead of going through ToString, treat it as 0, and add 1. I could move the increment into the SQL with ISNULL, but that would tie the fix to one SQL dialect. The catch will rethrow, and finally still closes the connection. Tests should cover an empty language returning 1, a language whose maximum is N returning N+1, and a failing query raising its original exception.